In the window that imports a signed document and then sends it, the code-behind keeps three private fields with meaningless names: one for the bytes of the imported signed file, one recording whether that file matched the unsigned original, and one backing the ImportSignedFileWithTrustedProfileSucess property. The send button's click handler has a similarly unreadable name. This makes the import, compare and send flow hard to follow and easy to break, because the flag's meaning is only explained in comments. Please give these clear, descriptive names without changing how importing, comparing, saving or sending behaves.

Today the import path reads the chosen file into lnBb6yf2vy and passes those bytes, with the original from searchFile, to DrukProgramMechanizmy.CompareXmlFiles. If the status fails, it shows the failed watermark and an error. If fileBeforeSigningIsCorrect is true, it shows the success watermark and sets t1jbEx8ads to true. On a failed watermark, that method clears t1jbEx8ads, so a bad import after a good one does not keep the flag set. The send path returns with an information message while t1jbEx8ads is false. The file-writing code passes lnBb6yf2vy to File.WriteAllBytes inside a try that turns any exception into a failed status. The ImportSignedFileWithTrustedProfileSucess property gets and sets DrRbOX1IPH and raises OnPropertyChanged.

The logic is fine. The problem is that none of these names says what the value is. The comments have to carry all the meaning, and one of them has to spell out "t1jbEx8ads is set true only there", which only makes sense if you already know which field that is. I'll rename the fields to _importedSignedFile, _importedSignedFileMatches and _importSignedFileWithTrustedProfileSucess. The property's backing field copies the property name, including its existing spelling. Renaming the public property as well would reach into bindings and the string passed to OnPropertyChanged, so I'm keeping the property as it is.

I could turn the property into an auto-property and drop its backing field. The setter raises a property-changed notification, though, so it needs an explicit field. A rename that only touches private names and their comments keeps the risk close to zero.

The declarations sit in a fields region of another partial file of the same class. I'll rename them there and replace the comment that calls them fields with no readable twin with a plain description. Every use has to change together: the getter and setter, the clear in the else branch of the watermark method, the guard in the send path, the File.ReadAllBytes assignment, the CompareXmlFiles argument, the assignment to true after a matching comparison, the WriteAllBytes argument, and the comment inside the send path that names the flag. The send handler rImbZise1e becomes btnWyslij_Click. Its body just calls SprawdzIWyslij, but the XAML Click attribute, or any code that attaches the handler, probably refers to the old name, so I need to check that and update it in the same step or the build breaks. I also need to search the whole class for any other use of the three old field names that isn't in these pieces.

Behaviour should be the same before and after, so tests should cover the flow rather than the names. Sending must be blocked before any import, and allowed only after an import whose comparison matched. A matching import followed by a failed or mismatched one must block sending again. Setting ImportSignedFileWithTrustedProfileSucess must still raise the change notification and return the stored value. The file written for the patch step must equal the bytes that were imported.